The multicast graph builder cannot yet produce a working graph. The multicast sender step does nothing. The Infinite Pin Tee is created but never placed in the graph, so connecting through it cannot work. There is also no way to put a chosen network provider, by CLSID, into the graph. These gaps need filling so the sender side can stream and the receiver graphs built alongside it are complete.

Right now BuildMulticastSender has an empty body, so _DSNetwork is never set on the sending side. BuildInfTee creates an InfTee and stores it in _InFinitePinTree, but the comment there already says it is not added to the graph. Any later ConnectPins call that expects the tee to be in the graph would fail. There is also no method for adding a network provider, although the class keeps a _networkProvider field. The receiver classes have the same gap: they look up the output pin of _DSNetwork without assigning it. The shared PelriVoFilters.BuildOldMulticastReceiver stub always returns null, so it is being filled in at the same time.

My plan is to add the tee with _graphBuilder.AddFilter and wrap the call in DsError.ThrowExceptionForHR, so a failed add surfaces at once instead of at connect time. For the sender, I delegate to PelriVoFilters.BuildMulticastSender, keeping the pattern the receivers use; I pass false for the trailing flag, and I still need to check its meaning there. For the network provider, I add a method that uses FilterGraphTools.AddFilterFromClsid, which needs `using System` for Guid. Every method except BuildMulticastSender keeps the existing _graphBuilder null guard. Tests should check that the tee and the provider end up in the graph, and that _DSNetwork is non-null after the sender is built.